The MovingLayer class has a few small readability problems that make it harder to review and maintain. The local variable holding the static layer in GenerateChess is misspelled, so the box checks read oddly. AdditionResolveDatas uses a chess-lookup variable named differently from the rest of the code. Three methods store the result of a pack-key lookup in a throwaway boolean only to test it once. This should be tidied up with no change in behaviour, and the parameter name in the base-layer declaration of AdditionResolveDatas should match the override, so that both read as attr.

Right now GenerateChess fetches the static layer into a local spelled statiLayer and calls IsChessBox and IsSecondBloodChessBox through it. AdditionResolveDatas, when attr is CT_None, looks up the chess at the cell into mChess and copies its attribute. AdditionResolveDatas, ReduceResolveDatas and a later method that appends a ResolveData each put m_ResolvePacks.ContainsKey(PackId) into a local bContains and then branch on it. Nothing here is a bug. The spelling and the one-use temporaries just add noise, and the base class declares the last parameter as iType while the override calls it attr, which is misleading when moving between the two.

I plan to rename statiLayer to staticLayer and mChess to chess, and to inline the ContainsKey call into each if. I considered going further and replacing the ContainsKey-then-index pattern with TryGetValue, which would avoid a double lookup. I'm leaving that out: it changes the control flow slightly and mixes a refactor into what should be a pure cleanup. The comment about the box check running for every attribute entry stays as it is. I'm not touching the removal-inside-foreach in ReduceResolveDatas either, since it sits outside the scope of a rename.

Inlining is equivalent here because the dictionary is not modified between the ContainsKey call and the branch, so evaluating it inside the if gives the same value. The renames are local, so nothing outside these methods depends on them. In the base class, changing the parameter name from iType to attr only matters to callers that use named arguments. I should search the project for any call to AdditionResolveDatas that passes iType by name, because such a call would stop compiling.

There is no new behaviour to test. The existing board-generation and resolve-pack behaviour should come out identical. A quick check is to run a level that has chess boxes and to confirm that resolve packs still accumulate and reduce as before, including adding to a new PackId versus an existing one.